The test classes carry comments that tie them to outside tracking labels: class summaries begin with "Issue 9 controllers" and similar, and test comments start with tags such as "D9:", "D15:", "D14:" or "D26:". Those labels mean nothing to someone reading the test code, and they will go stale as the tracking changes. The summaries and comments should describe only what the code and tests check, with no issue numbers or D-tags, so each test reads on its own.

In this test class, the summary opens with "Issue 9 controllers (prices, orders, tax...)". Each test's comment starts with a tag: D9 on the Resolver test, D15 on the carry-forward SQL test, D14 on the shareholder account-type test, D26 on the commercial books check. The prose after each tag already says what the test pins down. For example, the Resolver builds the strategy registered for a price type, and orders carried to a new year are those with an item still not approved. The tags add only a pointer to something outside the code.

I'll drop the "Issue 9" prefix so the summary begins with "Controllers (prices, orders, tax...)". I'll strip each "Dnn:" tag and capitalise the first word of what remains, keeping the wording otherwise unchanged. The reference to ControllersMoreDbTests stays, because it points to a real class. Rewording the comments more broadly would risk changing what they claim, so I'll leave the sentences as they are. Where a comment runs onto a second line, as the D14 one does, only the first line changes.

The same pattern appears in the sibling test files, so they change too: ControllersCoreTests (Issue 6, D1 to D8), ReportsTests (Issue 7, D11, D29) and ControllersMoreDbTests (Issue 9, D10 to D26). Other files probably need the same sweep; a search for "Issue " and "// D" across the tests will confirm it. There's one capitalisation quirk: lowercase identifiers at the start of a sentence, such as clsDAL and full_Title, become capitalised. Nothing in the test bodies changes, so no test behaviour changes and no new test is needed.